Saving in the stiffener editor writes only the code settings, so an edited or newly entered stiffener never reaches the project library that is saved with the file. Save should also store the stiffener in that library, so the work is kept with the project.

Today SaveMasterOptionsCmd only calls SaveCode. I want Save to run a stiffener save first. The view model gets a set of names for that save: the chosen stiffeners, the project library, the description rows, the multi-stiffener and PMA rows. The multi-stiffener resource class in Csrs.DataModelEntities.Model.Resources exposes its flat bars as FlatBarCollection, and already has aliases such as WebStiffenerCollection. The save code refers to the web rows as StiffenersCollection. It also needs a collection of the library stiffeners those rows name, under StiffenerModelCollection. So I add StiffenersCollection as another alias of FlatBarCollection, plus a separate StiffenerModelCollection. I am not renaming FlatBarCollection, because other code probably binds to it.

StiffenerModelCollection starts empty and is get-only, so it is never null. Whether it is persisted or filled on load still needs a check. A test should confirm StiffenersCollection returns the same instance as FlatBarCollection. It should also confirm a multi-stiffener with no flat bars triggers the "MultiStiffener" warning when saved.